When a script runs a stored procedure or other code object, the client has no message that delivers the values of the OUT parameters and the result sets of that run. A value the user types for a prompted variable is also taken as it is, with no chance to check it first. We want the server to send a code object's outputs to the client after the run. We also want it to ask the client to validate a prompted value before the run uses it.

The contracts in this file define the script execution messages as small classes. Each holds a static strongly typed instance under a wire name: ScriptExecutionCancelledEvent uses "script/executionCancelled", and SaveQueryResultFinishedEvent follows the same shape. Nothing carries code object output back to the client. There is also no request type the session could use to check a prompted value.

I'll add a notification named "script/codeObjectOutput" next to the existing events. It reuses UserInputParams from the DataExplorer contracts as its payload, because that type already describes input variables and their values. I qualify it with its full namespace so it can't be confused with a type in ScriptExecutionService.Contracts.

The validation request goes in a separate namespace block, ZalraNia.Scripting.Contracts, which imports both contract namespaces. Its wire name is "script/validationRequest". The params carry OwnerUri and ExecutionId, so the client can tie the check to a document and a run, plus the InputVariable being checked. CreateResponse builds a default response with IsValid false and an empty Message. I still need to confirm that ValidationRequestResponse exists elsewhere with those two properties.

The session and integrator code that sends these messages and waits for the answer probably needs changes too. Tests should pin down both method names, the serialized shape of the request params, and the exact default that CreateResponse returns.